The method that checks the incoming request builds a settings file path it appears never to use, and holds the decrypted company id in a variable named `wCl`, which says nothing about what it contains. I want this tidied so the method is easier to read, with no change in behaviour.

Right now the method starts by joining `_environment.ContentRootPath` with a hard-coded backslash path to SettingsEnviroment.json and storing the result in `path`. It then reads `WCoi` from configuration and the values from `SettingDto`, decrypts `requestDto.IdEmpresa` with `Seguridad.Decrypt` into `wCl`, and compares that to `wcoi`. As far as I can tell, `path` is never read afterwards, so it is dead code. I still need to search the rest of the method before deleting it. If that holds, `_environment` may have no other use in this class, but I'll leave the injection alone so that nothing outside this method changes.

I'm renaming `wCl` to `wIdEmpresa` so the name matches the field it comes from, keeping the existing `w` prefix used by `wcoi`. The decryption and the `!=` comparison stay the same, and so does the early `ResultadoDto` return. There's no new behaviour to test. Existing tests for a matching id and for a mismatched id should pass as they are.